The connection-point setup in Init identifies the event interface by a hand-typed GUID byte array. Nothing ties that value to the sink interface it must match, so the two can drift apart unnoticed. Init should look up the connection point using the interface's own IID.

Init currently builds iidSink from a sixteen-byte literal and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result goes into a local, which is then copied into m_ConnectionPoint. The literal is opaque. If the sink interface's Guid attribute ever changes, FindConnectionPoint fails and the add throws, and nothing in the source points back to why. The interface type, __mdnTrial (an unclear name), already carries its IID. Reading typeof(__mdnTrial).GUID keeps the lookup tied to that declaration. The sibling class has the same pattern for __brareNex, so I am changing both together.

I am also dropping the temporary and passing m_ConnectionPoint directly as the out argument. The comment says the field stays null when FindConnectionPoint fails. I need to confirm the interop marshaller leaves the field untouched on an error HRESULT before I keep that wording. A test should check that the IID Init uses equals the interface's declared GUID. It should also check that a container without that connection point throws and leaves m_ConnectionPoint unset.